The remoting proxy wrappers, RVariable and its sibling proxies, are full of casts that do nothing. They cast to IImplementable just to read Implementation, cast return values to the type they already have, and cast to object before a null check. This noise makes the wrapper code harder to read and review, and it probably shows up as redundant-cast diagnostics in the build. I want these wrappers to read cleanly, with only the casts that actually change a type. Every forwarding method, null check and equality comparison must behave exactly as it does now.

Each forwarding helper in RVariable follows the same shape. It takes this.Impl as an IVariable, calls the matching member, and returns the result. Most of them wrap that result in a cast to the type the member already returns: (System.Int64) on AsInt64, (System.UInt64) on AsUnsignedInt64, (IIRefObject) on AsRefObject, (IIVariableDictionary) on AsDictionary, and (IVariable) on every Assign and Assign_ overload. The Implementation getter and Equals both go through ((IImplementable)x).Implementation. The argument-unwrapping paths use (x as IImplementable).Implementation. Equals also casts other to object before comparing it with null.

These casts are redundant because the static types already carry what is needed. The proxied interfaces expose Implementation directly, so impl.Implementation, other.Implementation, pRefObject.Implementation and var.Implementation all compile without going through IImplementable. Before I drop each cast, I'll confirm that the interface in question really declares or inherits Implementation, since that assumption carries the whole cleanup. The null check on other is a reference comparison either way, because an interface type cannot supply its own == operator. Dropping the object cast therefore leaves the check unchanged.

Some casts have to stay. Implementation is typed as object, so unwrapping an argument still needs the downcast. That covers (IIRefObject)pRefObject.Implementation, (IVariable)var.Implementation, and the matching (IPoint3) and (IBox3) casts in the grid params proxy. What goes is the intermediate hop through IImplementable. The `!= null ? … : null` guards stay as they are, so a null argument is still forwarded as null. I'm not removing the casts in the dispatch wrappers that turn an Invoke result back into a typed value. I'm also leaving the explicit IIRefObject casts on Impl in the render geometry proxy, because those select the interface member and are not redundant.

There is one subtle edge. The old `as IImplementable` form yielded null for an argument that was not an IImplementable, and reading Implementation from that null threw NullReferenceException. Several factory comments in the other proxies describe exactly that. With a direct interface call, an argument's own Implementation is read instead. For real proxies the result is identical. For anything else the outcome now depends on what that object's Implementation returns. Those comments probably need a look so they still describe what the code does. The factory unwrapping keeps its trailing `as` cast to the target type, so an unwrapped object of the wrong type still becomes null.

This pattern is repeated across many proxy classes: the Create factories, the grid params proxy, and the render geometry proxy, whose value-type returns such as PrimitiveCount, VertexCount and StartPrimitive carry casts to their own type. All of them get the same treatment, so the generated surface stays uniform. Whatever produces these files should emit the cleaner form too, otherwise the casts will come back the next time the wrappers are generated.

A test should pin down that behaviour is unchanged at the observable edges. Equals(null) must return false. Two proxies over the same underlying object must compare equal. TryUpdateValue and Assign must pass null through as null and pass the unwrapped object, not the proxy, to the real implementation. AsInt64, AsUnsignedInt64, AsRefObject and AsDictionary must return exactly what the wrapped IVariable reports. The tests should also cover the factory paths that take a handle or variable argument, checking that the factory never receives a proxy.